When I create a new exam paper, the check that rejects an already-used paper code ("Mã đề thi có rồi!") can let a duplicate code through for the current subject. New papers should always be rejected if their code already exists. Renaming an existing paper should still be allowed to keep its own code.

The duplicate check runs when the paper is new (!Existed) or its number changed. It looks in SwapPaper for rows where CStr(SubjectID)+PaperNbr equals the subject plus txtNbr.Text. It skips rows equal to the subject plus PaperNbr, so an edited paper doesn't collide with itself. For a new paper, though, PaperNbr probably still holds a leftover value, perhaps from a paper loaded earlier. If that value matches what the user typed, the real duplicate is excluded by the second condition and the save goes through.

The smallest fix is to use the paper's own number for the exclusion only when Existed is true, and an empty string otherwise. Subject-GUID plus "" never matches a real key that has a number, so nothing is excluded. I'm keeping the query and the first parameter as they are. A test should check that a new paper whose code matches an existing paper in the same subject is rejected even when PaperNbr holds that code. It should also check that an existing paper changing to an unused code still saves.